The play scene that the engine tests build cannot carry a whole run. No straight road pieces stream ahead of the runner. The camera does not ride with the runner. The HUD prop buttons have no count text and no shade. The tip pool lacks the pickup particle and the charge effect. The "+n" tips do not sit on their labels, and several sprites are blank. The runner also cannot clear the low obstacles it jumps over. The scene needs to hold together from the menu through a full endless or level run, so that run tests can check lanes, roads, score, pickups and props.

The scene builder does create most parts, but it leaves them unwired. `CameraController` and `CameraFollow` are two separate root parts, so the camera has no tie to the runner's rig. The road pool only has the numbered building groups, with no `StraightRoad` prefab, so `CreateRoadManage` has nothing to lay at z 30. The tip pool holds one bare `TipItem`. The HUD's `MagnetTimeProgress` and `ProtectOnceTimeProgress` are empty `UIProgress` objects. Nothing ever assigns the prop buttons at all. `PlayerUI.OnEnable` now calls `SetNumberText` on `MagnetItemData`, `ShieldItemData` and `MustKillItemData`, and `PropItemData` writes into `numberText` and sweeps `clippedSprite`. With null buttons the HUD would throw the moment it enables.

For the camera, I nest `CameraFollow` under the `CameraController` transform and set it at local (0, 3, -6). The rig then probably tracks the runner's z while the camera sits behind and above. A run test can then check that the controller's z matches the player's. For the prop buttons, I add a small helper. It sets `itemType` and lets `Runner.FillInspectorFields` create the text and clipped sprite for the public fields. It then gives the shade its "prop_clipped" sprite and hides it, because the coroutine turns it on only while a prop starts. The progress bars get a `tk2dClippedSprite` front, picked by name. The guide gets `arrow` and `hand` sprites directly instead of a blanket fill. The star icon becomes a real `tk2dSprite` with the "star" sprite, not an empty path child. `UICoin` gets its "golden" sprite too.

I move the tip pool into its own method, since it grows. I fill the `TipItem` fields first. Then I re-parent each number text (coin, energy, score) under its label, so the "+n" moves with the label. I also add the `ItemParticle` and `ChongNengBlue` prefabs, which pickups and charging probably spawn from "TipPool".

The item group's edge colliders were placed at 0 and at `3 * CreateRoadManage.EachRoadLength`, on the assumption that most groups are three pieces long. That hard-coded length does not suit groups of other lengths. I would rather hand the two edges to `ItemGroup` as `enterCollider` and `leaveCollider`. It can then probably place them from its own `itemGroupLength` when it spawns. I still need to check that `ItemGroup` does this.

Jumping needs two fixes that work together. `JumpObstacle` and `RollAndJump` get a 0.6-high trigger centred at 0.3, so a jump that rises about 1.2 carries the runner over them. Other items keep the 2-high trigger centred at 1. The `ItemTypeCheck` box behind the runner must still meet an obstacle the runner has just cleared. Its old box was 2 high, centred at y 1, so it rose with the jump and missed a low item below. I centre it at y 0 and make it 6 high. Mid-jump it then still reaches down to the ground.

The tests should pin down a few things. Swipes should move the runner to -1.8 and 1.8 and enter Jump and Roll. A straight road should exist at z 30, and roads should keep streaming ahead and get recycled behind. The first group id should be 2990101 and then 2990102 as the run goes on. The score should grow by 100 over 400 frames. The camera z should match the runner's. Pickup counts should appear on the HUD with their tips. A jumped low obstacle should still be seen by the type check. I also want a prop press with stock to update the count, and a prop press with none left to pause the run for the gift box.